Clicking "move left" on the first swatch in the palette doesn't reliably do anything useful. It should wrap that swatch around to the end of the row, just as moving the last swatch right already brings it to the front, so reordering behaves the same in both directions.

Right now btnMoveLeft_Click finds the swatch through button.Parent.Parent and calls SetChildIndex with its current index minus one. For the first swatch that asks for index -1, which is not a real left neighbour. It leaves the outcome to however the control collection handles a negative index instead of stating what we want. The existing test shows the right button already wraps: moving the third swatch right puts it first. I want left to be its exact mirror. I'll compute (index + Count - 1) % Count rather than add a special case for index zero. Adding Count keeps the value non-negative before the modulo. Count can't be zero here because the clicked swatch is itself a child. With a single swatch the target works out to 0, so nothing moves.

In the test, after the right-wrap leaves Green, Red, Blue, a left move on index 0 should give Red, Blue, Green. That adds a step, so the later remove-at-1 expectations shift. The panel should then read Red, Green, and the model, sorted by red component, should hold Green then Red, with intCountColors still at 2.